The client still sends several messages under the old MessageTag names: ReadyForNextRound, ReconnectUser and Resigned in the in-game UI, plus others on other pages. The shared network model renamed these tags, so the code no longer matches it. The ready countdown, the reconnect request and the resign confirmation should each send the message the current protocol expects, with their behaviour unchanged.

In this UI base class, three places send tagged messages. The ready panel counts down 3, 2, 1 at one-second steps, shows the waiting text and sends ReadyForNextRound. The reconnect path writes GameBase.ReconnectToken into a NetDataWriter and sends ReconnectUser. The resign dialog's "بله" button sends Resigned and then destroys the dialog. The MessageTag enum in TelviTo.Models.NetworkModels now uses different names, so these references have to move to ReadyToPlay, Reconnect and ResignGame. A local alias or a wrapper would keep two vocabularies alive, so I am replacing the names directly.

Only the tag values change. The countdown timing, the reconnect payload (still just the token) and the order of send-then-Destroy in the dialog stay as they are. The same rename is needed in other pages: the Telegram request, the new-game config request, forgot password and the ticket fetch and save. The old Code.NetworkMessages using directives are probably now unused there and should be dropped. One thing still needs a look: whether each new tag maps to the same numeric value or handler on the server. A mismatch would compile cleanly and only fail at runtime. A test should confirm that each action sends the expected tag, and that reconnect still carries only the token.